Two problems in the quiz screen. Question text containing a "&#" sequence that isn't a valid numeric entity loses its "&#" when decoded, so the displayed text is silently corrupted. Also, the no-network pop-up's Retry button only looks at the last recorded connection state and never checks again. Once the network returns, the quiz canvas stays dimmed and unresponsive. Retry should re-check connectivity and fully restore the quiz screen when online.

The two entity-decoding helpers split the source on "&#" and try to parse a number from each part. On success they replace the entity with the character. When Convert.ToInt32 throws, the empty catch leaves the part without its "&#" prefix, so joining the parts drops those characters. The fix is to restore the prefix in the catch, so a malformed or non-entity "&#" passes through unchanged. I'm assuming the split leaves the first part untouched, because it has no prefix to lose. I still need to check how the loop bounds handle that part.

OnRetry currently branches on netAvailable without refreshing it, so pressing Retry can never change the outcome. I'll assign it from CheckForInternetConnection() before the branch. A test that sets netAvailable by hand no longer controls the result, which is probably why the old retry test goes away. On success, hiding pop_up_panel isn't enough. Canvas1's CanvasGroup alpha and interactable have to be restored to 1 and true, or the quiz stays dimmed and locked. Tests should cover a malformed "&#abc" surviving a round trip and Retry reopening the quiz when online.